Loading-screen tips that contain more than one hyphen show up truncated. Only the text before the first '-' appears as the tip, the next piece appears as the author, and everything after that is lost. Such entries should show their full text, with the author taken from the last piece.

Right now the loading label splits the entry on every '-', dropping empty pieces. It puts t[0] in txt_lbl and, when there is more than one piece, sets cont_lbl to "- " plus t[1]. For a quote that itself contains a hyphen, the second half of the quote ends up labelled as the author and the real author is lost. The comment above the split even admits that pieces past the second are thrown away.

I'll keep the split and treat the last piece as the author. The text is the pieces before it, joined back with "-" through string.Join with a count of t.Length - 1. A single-piece entry still leaves cont_lbl as set in the scene. Because RemoveEmptyEntries is used, doubled hyphens won't rejoin exactly as they were written, though a run of two is probably rare. A test should check that an entry with two hyphens shows both text parts and the final author.